ZoomScene keeps the close-zone component in a member field, m_closeZone, but only touches it while setting up the close area. The field adds clutter and suggests other code depends on it. The reference should stay local to the setup so the class's state is clearer.

Right now the setup code creates a "zone_close_zoom" GameObject parented to the scene, centers it on the screen, adds an ActiveZone and a BoxCollider twice the screen size, and subscribes OnCloseZoneClick to onMouseClick. The ActiveZone reference is stored in m_closeZone. As far as I can tell from this file, nothing reads the field after setup, so it only adds instance state that a reader has to account for. I should still search the rest of the class, since any later use would break once the field goes away.

I'm turning the field into a local variable inside the same method. Creation order, collider size and the event subscription all stay the same. The GameObject is parented to the scene's transform, so the component and its handler live on without the field holding them. I'm not adding an unsubscribe, because the zone is destroyed along with its parent. A test should confirm that a click on the close zone still calls OnCloseZoneClick.